In the job list, the two size columns are filled the wrong way round. The job folder's own size shows under the renders column, and the render folder's size shows under the job-size column. Each size should appear under its matching header so users can read storage use correctly.

For each job directory, the loop builds an items array. Index 1 gets the first .lxo file name. Index 2 gets the size of job_dir itself. Index 3 gets the size of the matching folder under directory_renders, and index 4 defaults to "Unknown". The column headers are defined elsewhere. Judging by the complaint, column 2 is the render size and column 3 is the job size, so the values are crossed. The simplest fix is to swap which index each size goes into and leave the headers alone. Reordering the headers would also change what users see and possibly any code that reads columns by index. I should check that nothing else reads items[2] or items[3] expecting the old meaning.

A job with no render folder should still show 0 in the render column, because GetDirectorySize returns 0 for a missing directory. A test should pin that each column's value equals the size of the right directory, using a job whose job and render folders have different sizes. It should also cover a job with no render folder.